Loading a register write plan from a text file produces wrong writes. The address is taken from the leading decimal line number, and the value is taken from the address field. Separately, register blocks grouped for reading can exceed the configured maximum size. Both problems corrupt device programming and reads, so parsing must use the correct fields and blocks must respect the limit.

When a line matches write_register_regexp, the parser takes the address from group 1, which is the decimal number at the start of the line, and the value from group 2, the first hex field. The line format puts the address in the first hex field and the value in the second. So I read the address from group 2 with Hex.Parse_Int, cast to uint, and the byte from group 3 via Hex.To_Byte. I leave the leading decimal and the trailing hex field unused. Parse_Int returns a signed int, so the cast is fine only for addresses in range; I probably need to check that no file carries a larger address. A test should load a sample line and assert the expected address/value pair.

In the block splitting, the size check uses last_addr - first_addr + 2. That only works when the next address directly follows last_addr, so when there is a gap (up to new_block_if_gap_greater_than_this) the block can grow past max_bytes_in_block. The correct measure is the span the block would cover if it took the next address: addr_queue.Peek() - first_addr + 1. A test should cover gapped addresses near the limit and assert that no range exceeds max_bytes_in_block.